The _DGXButton interface declares its COM attributes with bare numeric casts such as (short) 0x1010, (short) 2 and (short) 0x40, so a reader cannot tell what they mean. I want them written as named flags with exactly the same values, so the declarations match the type library.

Today _DGXButton uses TypeLibType((short) 0x1010), InterfaceType((short) 2), and TypeLibFunc((short) 0x40) on SetToDefaultSize. Those numbers are TypeLibTypeFlags.FHidden | FDispatchable (0x10 + 0x1000), ComInterfaceType.InterfaceIsIDispatch, and TypeLibFuncFlags.FHidden. The attribute constructors accept these enums directly, so I can name the flags instead of casting shorts. The meaning stays the same, and the next reader no longer has to decode bit values by hand. I keep the Guid, DispId(0x13), DispId(-552), and the MethodImpl options exactly as they are, because calls are resolved by DispId and must still match GXButtonClass.

The sibling interfaces need the same treatment for consistency. All but _DGX3PosSwitch write the value as 4112 in decimal, which is the same as 0x1010, and the coclasses use 38. A reflection test should pin down that each attribute's Value still equals the old numeric value, for example 0x1010 and 0x40, and that the DispIds are untouched.